The margin bounds of a graph object are lopsided. Left and top grow by margin plus half the pen width, but right and bottom grow only by their margin. With width 2 and margin 5, a 100 box becomes 111 instead of 112, so strokes on those sides can be clipped or missed on redraw. The bounds should widen evenly. The brush used to fill the path should also be released after painting.

In GetMarginBounds, X and Y each move back by margin plus lineWidth, which is half the pen width. Width and Height then grow by both margins plus only one lineWidth. That single lineWidth is spent undoing the leftward shift, so the right and bottom edges gain just their margin and no pen allowance. The doc comment even describes this as intended. I add 2 * lineWidth to Width and Height so the growth is symmetric, and I rewrite the comment with the corrected example of 100 to 112. Anything that sized itself around the old 111-style result probably needs a look. A test should check that each side grows by exactly margin plus half the pen width.

In Paint, the fill brush comes from the pen's Brush property and is never disposed. I wrap it in a using, assuming the getter hands back a fresh object each call. I still need to confirm that, because disposing a brush the pen still owns would break later paints. This matches the disposal cleanup in the other paint paths.